Two of these model objects can hold identical ApplyTo, RemoveFrom and similar lists yet get different hash codes. That is because the collection's reference hash is used, not its contents. Objects that compare equal should hash equally so dictionaries and sets behave correctly.

Right now GetHashCode folds in this.ApplyTo.GetHashCode() and this.RemoveFrom.GetHashCode() directly. For a list, that gives a reference-based hash, so two instances with the same elements almost always hash differently. If Equals compares these collections element by element, as it probably does, then equal objects break the hash contract. The same thing happens to Results, RouteTargets and Communities in the sibling model classes, so I'm applying the same fix across them.

I'll iterate each collection and fold every element's hash in with the existing multiply-by-59 step. A null element contributes 0, and a null collection still leaves the hash untouched, as it does today. Order matters, which fits a sequence-style Equals. An empty list now adds nothing, so it hashes the same as null. That's allowed, just a collision. A test should build two objects with separate but equal lists and assert that their hashes match, including a list that holds a null element.